In a master–detail form, moving the master grid to another order while the lines detail sits on a later row can throw ArgumentOutOfRangeException under Mono. The grid looks for the old row position in the new, shorter list. Switching master rows should reload the detail cleanly on every platform.

In the master–detail grid, the detail's BindingSource keeps its current position when the master moves. If the detail sat on row two of order 1 and the master moves to order 2, which has only one line, the detail grid probably tries to restore a row that no longer exists in the rebuilt list. Under Mono that throws ArgumentOutOfRangeException. I'll hook the master's CurrencyManager.CurrentChanged when the DataSource becomes a BindingSource on a MAESTRO table. In the handler I'll reset every non-null detail source (_TablaDetalle through _TablaDetalle8) to Position 0 before its list is rebuilt. Guarding with Count > 0 avoids setting a position on an empty source. I'd rather reset the position up front than catch the exception afterwards.

The existing test never left the detail on its last row before moving the master. So I'll reorder the navigation to finish on idLinea 2, then move the master. I'll assert one line for L21. Then I'll set tablaPedidos.CurrentCell back to row 0 and check that two lines reappear, showing "1|L11".